The sound tests keep their own private 1/60-second frame constant and add it to clip lengths and ignore times so that a run reaches just past a sound's end. This copy can drift from the frame step the test engine actually takes. If the two ever differ, these tests could stop one frame short, or one frame late, and fail or pass for the wrong reason. The tests should step by exactly the engine's own frame time.

SoundTests defines a private `Frame` of 1f / 60f and uses it in three places: after the limited clip's length when it waits for a source to free up, after `option.checkIgnoreTime` between block hits, and after the hit clip's length when it waits for the WaitAndCallback returns. Each wait only needs to be long enough to cover one more tick past the boundary. Whether one extra `Frame` really means one more tick depends on the test engine stepping at that same 1/60. The value is a hand-copied number, not a reference to the engine, so nothing ties the two together. The other files in this round do the same kind of cleanup, replacing raw system-value keys and a literal stage number with named members.

I will drop the local constant and use `Engine.FrameTime` directly in all three spots. I also need to check that `Engine.FrameTime` is reachable and public from the test project. Keeping a local alias set to `Engine.FrameTime` would work as well, but it adds a second name for the same thing. The assertions themselves stay as they are: a freed source accepts `PlaySfx` again, the hit volumes step down to `checkVolumnMin`, and after the hit clip ends `playingCount` is 0 and `volumnSum` is 0 to three places. Those assertions already test the timing boundaries. After the swap, they will hold whatever frame rate the engine uses.